The level-complete slider should show how the player's Facebook friends scored on the level just finished. The score loader queries by the ids of friends who also play the game, but nothing hands it those ids when the friend list arrives from Facebook. So friends' scores can't be loaded, and the comparison with them is missing.

Today GetFriendList takes the Graph friend entries and fills either FBMainMenu.InvitableFriends or FBMainMenu.PlayingFriends with FriendsDetails objects. Only the objects are kept, with no separate set of ids. The score loader's queries want a flat list of app-friend ids, so I plan to collect them here, in the one place where the playing friends are parsed. Doing it later by walking PlayingFriends would be a second pass over the same data.

On the non-invitable path I clear FBMainMenu.AppFriendIds next to list.Clear(), so a refetch doesn't pile up duplicates. Each details.ID gets appended as it is added. When the loop ends I tell parseScoreLoaderScript.obj to rebuild its array with SetAppFriendsArray. The loader may not exist yet in the current scene, so that call is guarded by a null check. In that case it probably has to read AppFriendIds when it starts up, which still needs a look. Invitable friends must never touch the id list. A test should check that loading playing friends twice leaves exactly one id per friend, and that an invitable load leaves AppFriendIds as it was.